Disposing web views and sessions, and injecting typed characters, is written with casts that add nothing, such as a cast to Awesomium.Core.NativeViewModel before Dispose and (int) on NativeKeyCode. The same cast pattern appears in several files. The code should read plainly with behaviour unchanged.

Today the teardown paths call Dispose on webView by first casting it to Awesomium.Core.NativeViewModel. One is the stop path guarded by IsLive, the other is the disposal path guarded by IsDisposed. The session is handled the same way when m_refCurrentSession.Views.Count() is zero. The character-injection code builds a Char WebKeyboardEvent and assigns (int)c to NativeKeyCode. Because char widens to int implicitly, dropping that cast keeps the same value. I am making the same change in the two other files that inject Char events, so the pattern stays consistent.

For Dispose, calling it directly on webView and m_refCurrentSession only compiles and behaves the same if those types expose a public Dispose that is the same method the cast reached. I still need to check that it is not an explicit interface implementation and not a hiding member with different behaviour. I am leaving the ((IDisposable)m_refSurface) cast alone, because the surface probably implements Dispose explicitly. A test should confirm two things: typed characters still arrive with the character code as NativeKeyCode, and disposal still releases the view, then the session once no views remain.